In the hash code override, the intermediate variable is named `int32`. The name describes its type and says nothing about its contents, so readers have to work out what it holds. It should be renamed to say what it holds, with no change in behaviour.

GetHashCode combines three values. It starts from the OutputType hash, or 0 when that is null, and folds in UpdateInterval as hashCode + ((hashCode * 397) ^ UpdateInterval.GetHashCode()). It then folds in Item the same way, using 0 when Item is null. The intermediate result lives in a local called `int32`, and the reader has to trace the arithmetic to learn what it is. I am renaming it `outputAndIntervalHash`. Renaming is enough, and it fits the existing comment, which already explains the combination step. Restructuring the method, for example with HashCode.Combine, would change the values it returns.

This is a pure rename. The expression, the null checks and the multiplier 397 stay as they are, and unchecked overflow still wraps as the comment says. The related XML reader is getting the same kind of cleanup, with `localName1` becoming `currentTag` and `str1` becoming `content`. A test should probably pin the hash for a fixed instance, including the case where OutputType and Item are null, to show the value is unchanged.